The DataTable export tests never cover a value that contains a comma. The CSV export should quote such a value so the row keeps its column count. The TSV export should write it unchanged. A test should pin down both behaviours so a regression is caught.

The existing test builds a two-column table with "Id" and "Name". It adds one row with a plain value and one with DBNull. It then checks that DataTable2CSV and DataTable2TSV write the header and rows exactly, with DBNull becoming an empty field. Nothing in that data contains the CSV separator, so the test cannot tell whether a field like "Smith, J" is quoted or silently splits into an extra column. No other code file changes, so I expect DataTableHelpers already quotes such fields. If it does not, this test will fail and show the gap, and I will have to look at the helper.

I'm adding a third row, 3 with "Smith, J". For CSV I expect the line 3,"Smith, J". For TSV the comma is not special, so I expect the value unquoted after a tab. Asserting on both outputs in the same test pins down that quoting follows each format's own separator and isn't applied blanket-wide. The earlier rows, including the DBNull case, stay in the expected arrays to guard against regressions.